The test that runs an ApplyPreset plan job asserts completion right after "plan run morning" returns. Applying a preset now waits on broker work, because the subscription queues its previous session's daily bar. So the output may not yet say "Completed." and the test fails. The test should wait until the job actually finishes before checking the preset-applied message.

The test saves a preset called Morning and adds a "morning" ApplyPreset plan at 08:00. It then calls host.RunAsync("plan run morning") once and expects "Completed. Preset Morning applied: 1 instrument(s)." in the result. Applying a preset now depends on broker operations: subscribing the instrument queues a request for its previous session's daily bar. That means one RunAsync can return before the job has finished, and the completion text may not be there yet.

I'll use host.RunUntilAsync with a predicate that looks for "Completed." in the output. That way the test waits on the result it cares about, not on timing. A fixed delay would be less reliable. The assertion text stays the same, and I'll add a short comment explaining why the wait is needed. The later CloseBracket steps, which expect "Failed. Select an account reported by IB.", probably don't need the same treatment, since they fail before any broker work starts. It's worth checking that RunUntilAsync has a bounded wait, so that a regression makes the test fail instead of hang.